In the main form, the scroll-loading method carries a misspelled name, "loadsrcoll", and the doc comments repeat the typo. The mouse-wheel handler is named "Form2_MouseWheel", which no longer matches the form, which is now FrmMain. Anyone searching for the scroll loader or the form's wheel handler will miss them, and the names mislead readers about what they belong to. The names should be spelled correctly and match the current form, with comments kept consistent. Behaviour should not change at all: a pure naming cleanup.

Right now FrmMain_Load subscribes this.MouseWheel to a handler called Form2_MouseWheel. When the panel reaches the bottom, that handler calls initscroll and queues a ThreadPool work item. The work item takes scrolllock and calls loadsrcoll with the where filter string. The loader's name transposes letters in "scroll". The doc comments on pagecount and on the column-bottom field both repeat "loadsrcoll". The handler name points to a form that no longer exists under that name. Neither problem is a bug, but both make the code harder to navigate.

I'm renaming loadsrcoll to loadscroll and Form2_MouseWheel to FrmMain_MouseWheel. That follows the FrmMain_Load convention already in the file. The handler is wired in code, in FrmMain_Load, so I update that subscription alongside the method. I also need to check whether the designer file references Form2_MouseWheel. If it does, it must change too, or the build breaks. The lock around the queued delegate, the where argument and the call order all stay exactly as they are; only the identifier inside the delegate changes. I fix the two comments that name the loader so they keep matching the method.

The risk is a stale reference somewhere else, for example a reflection lookup by string or another partial class file. I should search the project for both old names before finishing. Since nothing behavioural moves, no new test is needed beyond confirming the project builds. A manual check is enough: scroll the panel to the bottom and confirm the next page still loads as before.